On the "Cập nhật thông tin từ Mellaza" form, choosing a .mdb file that is not a real Mellaza database (for example a plain text file with a .mdb extension) does not tell the user anything useful. The form should instead show "Không kết nối được với Mellaza, vui lòng chọn lại file !" and let them pick another file.

The test opens frmCapNhatThongTinTuMellaza and then injects a mellazaConnection through reflection, so the file-picking path behind btnOpenFileDlg is never exercised. I want that path covered for the failure case. When the user picks a file that cannot be opened as an Access database, opening the connection probably throws. That error has to be caught in the button handler and turned into the message "Không kết nối được với Mellaza, vui lòng chọn lại file !". It should not crash the form or leave a half-opened connection behind. I still need to check how the handler assigns mellazaConnection, so that a failed attempt does not replace a usable one.

For the test I write a unique temp file ending in .mdb that holds only the text "no database". I set Ui.Files so the file dialog returns it, clear Ui.Said, and click the button. I reset Ui.Files right away so later steps do not reuse it. Then I assert that Ui.Said contains the exact message. The existing reflection-based setup continues after that, so it also checks that the form is still usable after the failure.